The dialog-building code uses the layout grid, its row and column size values, and the numeric spin box through names that say nothing about what they are. The grid's size entries and the spin box's range setters and change-handler registration are just as unclear. Anyone reading or editing a dialog has to rely on comments to know which size fits its content, which stretches, and which call sets a minimum or maximum. I want these types and members to carry descriptive names wherever they are used, so layout code reads plainly. Runtime behaviour must not change.

Right now `BuildLayout` creates its grids as `WCH.TCU`. It fills their rows through `qYrN` and their columns through `CYrC`, each taking an array of `HCJ.lCo`. From the comments and usage, `KYrF` is probably the size that fits its content: header, placement group, footer and the button row all use it. `xYr3` is probably the size that takes the remaining space, as used by the selection grid's tree row and the single column. The coordinate boxes are `dCV.WCK`. `hqbu` receives 10000 and `hqbE` receives -1000, and the comment says the shared range is -1000 to 10000, so `hqbu` sets the maximum and `hqbE` the minimum. `zqbp` attaches the value-change handlers. Nothing in those names tells a reader any of this, so every edit means checking the comments or guessing.

The fix is to give these types and members real names and update every caller. The grid becomes `GridDefinitions.GridDefinition`. The size type becomes `GridSizing.GridSize` with `Fit`, `Star`, and `Fixed` in place of `tYrE`, which takes a width and a minimum in another file's row class. The spin box becomes `Quaratia.NumericSpinBox` with `SetMinimum`, `SetMaximum` and `AddTextChangedHandler`. I could instead add local `using` aliases or thin wrapper methods in each dialog. That would leave the unclear names as the real API and scatter a second vocabulary across files, so renaming at the source is cleaner.

I am deliberately leaving `qYrN`, `CYrC`, `eYjO`, `tYj7`, `PYL2`, `eYL5` and the other grid and control members alone for now. Renaming them too would widen the change a lot. The size arrays are what make the layout intent readable, so they come first. The row and column setters can follow in a later pass once these names settle.

This must be a pure rename, and a few points need care. The order of calls stays as it is: here the maximum is set before the minimum, while the scale spinner and the row and column inputs elsewhere set the minimum first. I do not reorder any of them, so clamping behaves exactly as before. The handler registration in this file has to remain after the seeding of the initial values. The comment notes that moving it earlier would make the initial assignments fire the handlers. The five root row sizes still have to match the five children, and the four button column sizes the four buttons. Only the names of those sizes change.

Other callers must move at the same time or the build breaks. That includes the abstract row class that derives from the grid and uses a fixed label column, and the print dialog's scale spinner and page info grid. It also includes the table-size picker with its rows and columns inputs, whose code also touches how the content's activation handler is attached. Related helpers in the same area get descriptive names as well: the weak event used for placeholder clicks, the descendant enumeration, the property setter, and the style value setter. Further files reference these types, so I need a search over the whole project for every use.

For verification, a clean compile is the main evidence. Beyond that, a test should confirm that a coordinate box still limits typed values to -1000 through 10000. It should also check that the location change handlers do not fire during initial seeding but do fire on later edits, and that the root and selection grids still report the same number of rows and columns as children.